When an edit is saved with one bad value, such as "abc" for Total, the fields before it in the same update are still written to the row. A failed save should leave the row untouched, and the error shown to the user should read "'abc' is not a valid value for Total."

Today ExecuteUpdate goes through the values one at a time. It converts each value with BusinessObject.ToColumnType and assigns it to the row straight away. If CustomerID comes before Total, CustomerID is already written when Total fails to convert, so the row is left half-updated. The required-field check runs only after the loop, through MissingRequired. I could try to roll the row back in the catch, but then I would have to remember the earlier values. It is simpler to convert every value into a column-to-value map first, check each one for required-but-empty in that same pass, and assign only when everything has passed.

The ArgumentException is currently chained to the conversion error. ClientError probably reports the inner message rather than ours, so I will throw without the inner exception. The test should pin the order of the values. A Hashtable does not guarantee order, so I will use a ListDictionary with CustomerID before Total. The test should check the ClientError message text and that CustomerID is still DBNull afterwards. The existing check that an empty CustomerID raises ValidationException must still pass.